Several test classes each carry their own private copy of the helper that starts a campaign run as one of the plug-in's characters, the way the plug-in's menu does. The copies are nearly identical, and one even says it mirrors the version in Part1DungeonTests. If the start-up sequence ever changes, every copy has to be found and edited alike, and they could drift apart without anyone noticing. I want one shared way of starting such a run, used by all these test classes, so the tests stay consistent and behave exactly as they do now.

Each copy of OwnRun does the same thing. It calls Game.Boot and leaves the dungeon world if one is active. It finds the character by id in HNRCharacters.All, notes whether that character was already unlocked, unlocks it, selects it, and starts the Campaign gamemode through HNRStart.Start. If the character was not unlocked before, it takes the id back out of HNRCharacters.UnlockedIds. It then runs five frames and asserts HnrMachines.Run with the message "not the plug-in's own run". In Part1MoreTests and ItemsTests it returns ENT_Player.playerObject. In ToolsTests and Part34MoreTests it returns nothing. Apart from that return and the doc comments, the bodies read the same.

The need is plain duplication. The ToolsTests and Part34MoreTests comments already point at Part1DungeonTests.OwnRun as the reference, so that class is the natural single home. I could add a new shared test-utility class, but a helper already named as the original is a smaller step than a new type. The callers name their owner directly as Part1DungeonTests.OwnRun, which is a little odd across classes but keeps the reference honest.

I still need to check that Part1DungeonTests.OwnRun is static, can be reached from the other test classes (not private), and returns ENT_Player. Part1MoreTests needs the player back in ASwingRightAfterAnotherIsWeakerAndTheToolKeepsItsDamage and in the trident test. Callers that ignore the result, such as StaffOut and DereksSightShowsANearItemOnlyThroughAWall, and the void-style callers in ToolsTests, compile fine against a method that returns a value. I also need to check that its body matches these copies, especially restoring the unlock state and the final assertion. If it differed, some tests would change meaning.

In this class, every call site moves over: the sword test, StaffOut, Derek's sight, Cuprum's colour and the aiding-runes trident test. ItemsTests, ToolsTests and Part34MoreTests get the same treatment, with their private copies deleted. That includes the small Run wrapper in ToolsTests, which captures the log from its starting length. Nothing else in these classes depends on the helper being local. The Dummy class and other helpers are left alone.

No new behaviour comes in, so the proof is that the existing suites still compile and pass unchanged. The point worth pinning is the one every caller relies on: after a run starts, a character that was locked beforehand is locked again. The run is also the plug-in's own, so HnrMachines.Run holds. If the shared helper does not already have a test asserting the restored unlock state, one is probably worth adding there rather than in each class.